Diagnostics export collects `.log` files from two log roots, and both roots end in a folder called "Logs". When each root holds a file with the same name, both end up under the same archive entry name. One copy is lost or the archive write fails. Every log file from both roots should appear in the export under its own name. This matters in both the by-date export and the today's-logs export.

Today both log-collecting loops name each archive entry as the last folder name plus an underscore plus the file name. In the later loop that name also goes under `LogsSubdirInZip`. Because both roots end in "Logs", the existing comment even says they share the prefix. So an identically named file in each root, such as a common application log, produces two tuples with the same entry name. Zip entries with duplicate names are at best confusing and at worst overwrite or reject each other.

I want to keep the current names wherever there is no clash, so existing exports look the same. When the computed name is already in `list`, I add the parent folder's name of `logBase` in front. The parent is the only part of the path that tells the two roots apart. I compute the name once per file, before the two `list.Add` calls in the date-based loop. That way the last-write match and the file-name-date match give the same name for that file. I also check that the list's tuple element is really named `entryName`, since the `Any` lookup depends on it.

The first root to add a given name keeps the plain name, and only the second gets the longer form. If both parent folders had the same name too, the names would still clash, so that case probably still needs a look. A test should set up two roots, each with the same `.log` file name and a current date. It should check that both files appear in each export with distinct names, and that the first root's file keeps the original name.